The test project grows its own copies of the same small setup helpers, one set per test class. One class has a boot helper that builds the session, the state machine and the sector loader. Another has a nearly identical one without the loader but with a token. Reflection-based field setters and child-object builders are copied too, or borrowed across classes through `using static` on unrelated test classes. Because of that, the test files depend on each other in odd ways, and the copies can drift apart. I want one shared set of building blocks that every test file uses the same way.

Right now SceneTests carries two internal static helpers that other classes lean on. The first, Set, writes a private instance field by reflection. The second, Boot, creates a "Systems" GameObject with a GameSession, a GameStateManager and a SectorLoader. It transitions to the requested state with the reason "test" and then returns the session, the manager and a list that records each later state change. MenuTests pulls Set in through `using static Tests.SceneTests` and defines its own Child helpers. It reaches into MapTests for Wired, and it keeps a private Systems(token) that repeats Boot without the sector loader and always starts in WaitingForLogin. Further down, TriggerSectorLoad_StepsToPlaying… calls SceneTests.Boot from a different test class. So the real problem is structural. Setup code sits inside whichever test class needed it first, and everyone else borrows it from there.

My fix is a single static Parts class next to the server test base, imported everywhere with `using static Tests.Parts`. It takes on Session, Systems, Child, Wired and a small Ui factory. The open question is how to merge Boot and Systems into one function. Keeping both would carry the duplication forward. So I give Systems optional parameters: token (null means leave it unset), state defaulting to WaitingForLogin, and sectorLoader defaulting to false. Menu tests keep calling Systems(token). The scene tests call Systems(null, state, true), which gives them exactly what Boot gave: loader attached, no token. Everything lands on the one GameObject returned by Session, so any component lookups keep working the way they did under Boot. One difference: the object is now named "GameSession" and not "Systems". I should check that no test finds that object by name.

The reflection setter Set also leaves SceneTests. At the call sites in this file it becomes an extension call, ctrl.SetSerialized(...), which reads as "wire this inspector field". The menu tests use the same call. The extension itself sits somewhere outside the files I'm touching. I need to confirm it exists and that it reaches private instance fields the way Set did, or the LoadingScreen test will fail quietly on unset references.

With those gone, SceneTests no longer needs System.Collections.Generic or System.Reflection, so those usings go. The MenuTests, MainMenuUITests and ServerTestBase files change with it. MainMenuUITests drops its private server fixture and inherits ServerTestBase so it can use Srv. Its Boot becomes a thin wrapper over Systems. Other test files probably referenced SceneTests.Boot or MapTests.Wired too. I should search for remaining uses so nothing still points at helpers that no longer exist.

There are edge cases in the merged helper. Passing a null token must leave GameSession.Token at its default rather than overwriting it. That is what the old Boot did by never touching the token. The seen list has to be wired after the initial transition, as before, so the entry state never shows up in it. Tests that assert on the exact sequence, like LoadSector_PicksScene… when not in LoadingSector, depend on that ordering.

I add no new tests. The existing ones pin the behaviour. The scene tests must still pass unchanged through Systems(…, true). That shows the loader is present and that the transition order and the recorded state sequence match what Boot produced. The menu tests show that the default state and token handling match the old private Systems.